The login test that taps past the cover screen only checks that the stored last server is chosen and that a server under repair blocks entry. It never checks that the enter-game page shows the server announcement, so a broken announcement would go unnoticed. The test should also confirm that the announcement text appears.

Today the test clears PlayerPrefs, starts the player, sets "LasetLodgin_Serveid_key" to 2 and taps "AlphaCoverBG". It then asserts that the screen contains "ServerText: Virtual-地" and that "CurrentFixingText" is active under the Login_Main_serverlist_UIView. The announcement on that page is never checked. The fake server probably serves "歡迎來到測試伺服器。" as its announcement, and the page should render it in announcementText. I still need to confirm that against the fake server's setup.

I'll capture Player.Screen() once and run both Contains checks on that one snapshot. That way the announcement and the server name are read from the same screen state and I avoid rendering twice. Folding this into the existing test keeps the setup shared, which is cheaper than writing a second test that repeats the same login flow. The test name should say it now covers the announcement too. The repair assertion and the Btn_EnterGame step stay as they are.